The trail effect code is harder to read than it should be. A local vector holding how far the head moved since the last update is named `var`, which hides its meaning and reuses a contextual keyword. A progress calculation also carries a redundant float cast. The wanted outcome is clearer names with no change in behaviour.

In the update, I take the transform position, subtract the first point's position, and store the result in a local called `var`. I then check its squared magnitude against 1 to detect a jump such as a teleport, and if it is larger I lay the whole chain out straight again. The name says nothing about the value, and `var` is a contextual keyword in C#, so it reads like a declaration. I'm renaming it `offset`. That matches what it holds and follows the same clean-up of vague names like `player2`, `obj` and `q` in the other scripts.

In the colour setup, `(float)(i / 2)` is already a float. Dividing it by the int `pointCount - 1` promotes that operand anyway, so the second cast can go. The integer `i / 2` must stay intact so each pair of vertices shares one progress value. Nothing here changes behaviour. A check would only confirm the alpha values and the teleport reset come out exactly as before.